When the gold store opens over a level from the hint pop-up, time stops, yet the board keeps going. Tiles still step and the player can still move or fire power-up keys. Nothing on the board should act, and the clock should hold, until the store is closed and play goes on.

Today TileDynamic.ResolveTilePosition only checks `killed` and whether `Time.time` has passed `_nextStep`. It never looks at `Time.timeScale`. `Time.time` stops advancing at scale zero, but a tile whose step is already due still steps every frame. TilePlayer.ResolveInput locks input only for a tutorial mask or the free-float spyglass, so move and power-up keys get through while the store has time stopped. I could try to freeze each step timer separately. Checking `Time.timeScale == 0f` at the two entry points is simpler and covers any pause that zeroes time scale, not just the store. The player tile also goes through ResolveTilePosition, so it stops with the rest.

In the existing store test, I capture Board.Draw and GetTimeLeft while the scale is 0. Then I send three Horizontal+ key presses and assert that both values are unchanged. After that, the existing Back-key check still confirms that the level resumes.